In the scenario editor, re-selecting the type a part already has in a card's type dropdown still goes through the type-change path. That may reset or rebuild the part for no reason. Choosing the current type again should leave the part exactly as it is.

Right now the card header's Choice passes setType straight through, so every pick calls it. That includes picking the value the dropdown already shows, which is part.Str("type", ""). setType probably resets the part's fields to the new type's defaults, or at least records an edit and rebuilds the card. Re-picking the same type can therefore wipe what the user entered, or leave a pointless undo step. I'd rather guard at this call site than inside setType. Callers supply setType, and the guard belongs to the dropdown's "nothing actually changed" meaning, not to whatever each caller does.

I'll wrap the callback in a lambda. It compares the picked id with the part's current type and calls setType only when they differ. An empty or missing type compares as "", so picking a real type on an untyped part still fires. A test should check that picking the same type leaves the part's fields untouched and records no edit, and that a different type still calls setType.